In the onboarding welcome view's binding setup, three of the hidden-state bindings for the sponsor section name their view-model source lambda parameter `v`. Elsewhere in the same method that name refers to the view, and source lambdas use `vm`. This makes the sponsor bindings read as if they bound to the view itself. The source lambdas should be named consistently so the binding block is unambiguous to read and maintain.

The binding method for the welcome view uses `For(v => ...)` for the view-side target and `To(vm => ...)` for the view-model source. The exception is three sponsor bindings: the sponsored-by text view, card view and image view each bind `BindHidden()` via `To(v => v.SponsoredByImage)` with `StringNullCheckConverter`. These resolve to the same view-model property, so behaviour is probably correct today. But reusing `v` on both sides of one binding suggests the source is the view. The next person copying this pattern could easily get confused, especially since the neighbouring image-path binding already uses `vm => vm.SponsoredByImage`.

I'll rename the parameter in those three `To` lambdas to `vm` and change nothing else. The target property, the converter and the comment about hiding the text, card and logo together stay exactly as they are. I'm not restructuring the bindings, for example into a shared helper for the three hidden bindings, because the aim is readability, not new behaviour. A test, if one exists for this view, should confirm that all three sponsor elements are still hidden when `SponsoredByImage` is null or empty and still shown when it has a value.